When the statistics tree is built, non-batch nodes such as cases or wrappers sometimes get items that belong at the root of a batch. This seems to happen when the node's Id matches a batch's Id. Root-level cases, wrappers and serial numbers should appear only under their own batch. Child nodes should get only their real children, so the collected statistics are not inflated or misplaced.

The three collection loops for cases, wrappers and serial numbers each filter with the same condition, which has two branches. The first branch treats an item as a child of destination when its parent_id is null and its batch_id equals destination.Id. The second branch applies when parent_id equals destination.Id and batch_id equals destination.BatchId. The first branch is only meaningful when destination is a batch, but nothing checks that. So when destination is a case or wrapper whose Id happens to equal some batch's Id, every root-level item of that batch is attached to it as well. Ids of different entity types probably come from separate sequences, so such collisions are likely.

My fix is to guard the first branch with destination is stBatch. Because && binds tighter than ||, adding the guard to the start of that branch scopes it correctly and leaves the parent-based branch unchanged, so no extra parentheses are needed. I prefer this to splitting the methods by node type, because it keeps one method per item kind. All three queries share the flaw, so all three need the guard. A test should build a case whose Id equals an unrelated batch's Id and check that the case collects none of that batch's root items, while the batch still collects them.